The surface-current code normalises every current layer by the feed voltage amplitude, but the variable that holds this value is named `gain`. The name suggests a dimensionless amplification, which it is not, so readers have to go through the comments to work out what the division means. The variable should say what it holds, and behaviour must not change at all.

In the surface-current routine, a local called `gain` starts at 0. It is filled lazily the first time a metal layer with dumps is processed. That happens by reading the voltage probe through PortResults.ReadProbe, running PortResults.Dft at the layer's frequency, doubling the result to get an amplitude and taking its magnitude. If that magnitude is not above zero, the code throws InvalidDataException. Every current magnitude, the root of |jx|² plus |jy|², is then divided by this value. The comment above the declaration already calls it the feed voltage amplitude that normalises each layer to one volt at the feed. The name `gain` contradicts this: it reads like a unitless factor and hides that the division is by volts. I am renaming it to `feedVoltage` throughout, which makes the sentinel check, the zero guard and the division all read naturally. The same naming cleanup is going on elsewhere, such as `ldo` and `kind`, so this is in step with it.

This is a pure rename. The zero sentinel still means "not yet computed". The probe is still read only once. The <= 0 guard and its message stay word for word, and the scaling of j stays the same. Nothing outside this method refers to the local, so no callers need to change. Existing tests on the current layers should pass without edits. If I add one, it should pin down that a 2 V feed halves the reported current magnitudes, and that a feed with zero amplitude still throws.